On the dashboard's opening panels, a consolidated portfolio (one that groups linked portfolios) shows the wrong net worth. Today the consolidated figure is summed from the stored panel rows of the linked portfolios, but those rows carry no net worth, so the total comes out as zero and then silently falls back to total receivables. A single portfolio, by contrast, takes its net worth from the PAS. The consolidated panel should show the combined PAS net worth of its linked portfolios, so that it agrees with what each portfolio reports on its own.

Today, when the consolidation branch finds rows in dadosCarteira, it sets patrimonioConsolidado to the sum of each row's Patrimonio, treating null as zero. The stored DashBoardQuadrosInicias rows for the linked portfolios never carry a net worth, so that sum is always zero. The fallback then kicks in every time and replaces it with the sum of DireitosCreditorios. The fallback was meant for the rare case where no net worth exists, but it has become the normal path. So a consolidated portfolio shows receivables where net worth should be.

The fix is to stop reading net worth from the stored rows and take it from the PAS, the same way the single-portfolio path does. CalcularPatrimonioCarteirasPas already exists and takes the portfolio id as a string and a date, so I pass the consolidated id and the date. I am trusting, and will check, that it expands the consolidated id to its linked portfolios and sums their PosicaoCarteira Patrimonio. The test depends on exactly that. I could instead fill Patrimonio on the stored rows when they are written, but that leaves existing rows stale and duplicates the PAS lookup, so reading the PAS directly is the better choice. I keep the receivables fallback for when the PAS has nothing for that date, and its comment needs rewording to say so.

One edge case matters: the percentages. If PercentualDireitosCreditorios and PercentualPdd are derived from patrimonioConsolidado, the wrong denominator made them wrong too. They should end up agreeing with each linked portfolio's own figures when every linked portfolio looks the same. I need to check how they are computed further down in the method.

The test builds a consolidated portfolio (TipoCarteira 2) with two linked portfolios. Each linked portfolio gets a stored row of 800 receivables and 40 PDD, and a PAS PosicaoCarteira row with 1000 net worth on that date. It should assert net worth 2000, receivables percentage 80 and PDD percentage 4. Under the old code the net worth would come out as 1600 from the fallback, so the test catches the regression.